The comment above the sampling-interval and samples-per-interval log messages says the logged values may still be zero because defaults are applied later. That warning appears to be misleading. The comment should state plainly which values get logged, so readers don't chase a problem that isn't there.

Once the sampling behavior is marked as set in the agent profile properties, the block logs fSamplingIntervalInSeconds and fSamplesPerInterval through the localized "Set" messages. The comment there says these static fields may still be zero because defaults are applied further down. My reading is that the fields already hold the values the properties were started with at this point. If so, the comment points at a non-issue and may lead someone to "fix" the ordering. I still need to confirm this against where the fields are assigned and where the defaults are applied before I commit to the new wording.

I'm only rewording the comment. It will say that the logs show the values the properties were started with. The code suggests one alternative: moving the two info calls below the default handling. I'm not doing that, because it would change when and what gets logged to work around a problem the comment only claims exists. Runtime behavior and the message keys stay the same, so no test has to change.